The vector drawing code is cluttered with casts that do nothing: nulls cast to a type before being passed to a method, values cast to the type they already have, and literals cast to byte in bitwise expressions. They make calls such as the symbology preview drawing and label creation harder to read, and they suggest an overload ambiguity or a conversion that does not exist. I want these redundant casts gone across the drawing code, with behaviour unchanged and the project still compiling without new ambiguity errors or warnings.

The symbology code calls Labeling.Create with a null cast to string, passes a null cast to DrawMapInfo into LinePen.DrawRing and LinePen.DrawLine while drawing previews, and casts transparency to float before handing it to DrawPreview. The same pattern appears in the point symbol drawing, in a UI control that passes a null cast to PropBag into LoadProperties, in the label placement code, and in the image sizing code. None of these casts changes which method is called or what value flows through, as long as there is only one candidate overload. That condition is what I have to check.

A cast on a null argument is only redundant if overload resolution picks the same method without it. If Labeling.Create, DrawRing, DrawLine or LoadProperties has a second overload taking a different reference type in that position, a bare null becomes ambiguous and the build breaks. Worse, it could silently bind to a different overload if one is more specific. So before I remove each cast I check every overload of these methods and confirm the null position has a single reference type across them. I keep the cast wherever that is not true. For transparency, the cast is probably a no-op because the value is already float. If it turns out to be double, removing the cast only compiles when DrawPreview takes a double, so I confirm the declared type first. The same goes for startingAngle in the polygon vertex code, which is assigned straight to a float.

The arithmetic casts need exact reading. In the image sizing code, width is float, so width * image.Height is already evaluated in float. Dividing by image.Width keeps it in float, left to right. Dropping the float casts on Height and Width therefore gives the same result, and there is no integer division hiding there. In the label placement code, masking placement.RestrictSize with (byte)3 or with a plain 3 promotes both operands to int either way. The outer byte cast then brings the value back, so the minimum mode value is unchanged. The neighbouring line already masks with 12 without a cast, so this also makes the two lines consistent.

I am not restructuring anything else. The preview drawing, the dd cross-size calculation and the finally blocks stay as they are, because the goal is readability with identical behaviour. Other files in the project probably contain the same pattern, and I sweep them with the same rule: remove a cast only where the type or overload is unambiguous.

What pins this down is mainly a clean build with no new ambiguity errors. Beyond that, a check that symbology preview icons, point symbols with crosses and polygons, and scaled images render as before would confirm nothing bound to a different overload. A small test of the RestrictSize decoding is also worth having: for flags 9, it should still give a minimum mode of 1 and a maximum mode of 2.